The `Parent` property on every type node repeats an explicit `(MasterType)` cast around the result of `Types.TypeFromID`, in this file and in several sibling type files. The value already comes back as a `MasterType`, so the cast is noise that makes these properties look as if a real conversion is happening. Related files repeat the same pattern with `(int)` on integer literals and `(string)` on localization lookups. Remove these redundant casts so the code reads plainly. Lookups and the values returned must not change.

Each nested type class exposes `Parent` as a getter that turns `parentID` into a string, passes it to `Types.TypeFromID`, and casts the result to `MasterType`. The property's declared type is `MasterType` as well, so the cast only adds anything if `TypeFromID` returns something wider, such as `object` or a base type. I am dropping it because `TypeFromID` probably already returns `MasterType`. I still need to confirm its signature. If it returns a wider type, the bare return will not compile. If it returns a derived type, the implicit conversion is fine. Either way the compiler will catch a wrong assumption, not runtime.

A cast to the same reference type does nothing at runtime. A null result for an unknown ID passes through the same way with or without it. So the behaviour the doc comments describe, where the root's `Parent` depends on what `TypeFromID` gives back for an unknown ID, stays exactly as it is. I considered keeping the casts as a guard, but a cast that can never fail guards nothing. Leaving it only suggests a conversion that does not exist. The same cleanup applies to sibling files. There the `Parent` getters are identical, the `toString` helpers wrap `Localization.GetLocaleString` in `(string)` or pass literals as `(int)17005`, and one async wrapper casts `subType` to `int` before calling `LiveLogger`. That last one needs a look at `LiveLogger`'s parameter type, because removing that cast is only behaviour-neutral if the parameter accepts `subType`'s type directly.

Most of the verification is a clean build. A test should also check two things. First, that `Parent` on a few nested types still returns the same `MasterType` instance as calling `Types.TypeFromID` with that parent's Guid string. Second, that the root's `Parent` for its unknown parent ID behaves as before.